When a file imports successfully but then cannot be moved to the archive folder, for example because it has already gone missing, the interface monitor marks the whole run as Error. The document is already committed, so operators see a failure that did not happen and may re-import or chase a problem that does not exist. The monitor status should show Processed whenever the import itself committed. Later failures such as archiving should still be logged as error lines so they are not lost.

Right now the import runs inside its own transaction. On success the code sets intfMon.InterfaceStatus to Processed, adds a monitor line, and then moves the file into archivePath. If the source file no longer exists, the code throws, and control falls into the catch block. There the status is set to Error unconditionally, both in the main error handling and in the inner fallback catch (ex2). The existing comment even admits that the status becomes NOK although the import committed. So the catch block cannot tell a failed import apart from a failure that came after the import.

I will add a local flag, imported, set to false before the try. I set it to true right after the transactional import call returns. In both places where the catch assigns the status, I choose Processed if the flag is set and Error otherwise. I prefer this to wrapping the archive step in its own try/catch, because that would duplicate the error-line logging. Catching the error locally could also skip the error monitor line that records why archiving failed. With the flag, the error path still runs and still writes a line with ProcessType Error, and only the overall status changes. Any exception thrown after the import, including while writing the Processed monitor line, now leaves the status at Processed. That is correct, because the data is in. The outdated comment needs to say this instead.

Edge cases include an import that throws, which must still give Error. There is also a failure inside the first error handler, where the ex2 branch must follow the same flag. A test should delete the source file after the import but before archiving. It should then assert that the status is Processed and that an Error process line was written. A second test should make the import fail and assert that the status is Error.